The comment above the entry-point call in the Xamarin.Forms APK template says the program's entry point always runs on the background thread. Entry points marked [MainOnUiThread] now run on the UI thread. The comment should say so, so that people writing programs know when they must marshal UI work themselves.

Before CSharpShellExtensions.InvokeEntryPoint is called, this block sets up the console writer and reader on a background thread. Afterwards, RunOnUiThread applies the theme once the entry point returns. The comment in front of the call says the entry point runs on this background thread and must marshal its own UI work. That is no longer always true. The entry-point tests now say that [MainOnUiThread] runs Main on the UI thread, and that without it Main runs on the calling thread. So the comment is wrong for programs that carry the attribute.

I'll only touch the comment here. The dispatch decision already belongs to InvokeEntryPoint, and duplicating the attribute check in the template would split that logic. I'll keep the note that the theme is applied only after the entry point returns, because the code that follows still does that. The tests that pin down the thread behaviour already exist: one for a UI-thread Main and one for a background Main. No new test is needed for this wording.